Two helper names in the BuildIdentity class mislead readers. The regex that checks the 32-hex-digit lowercase stamp is called just `Muster`. That is too generic, because the class also has `KennungMuster`, and the plain name hides which value it checks. The helper that reads assembly metadata is called `StandAusAssembly`, yet it also supplies `Stempel`, so its name suggests it only serves `Stand`. Both should be renamed to say what they actually do, with no change in behaviour.

BuildIdentity declares two generated regexes. One is `KennungMuster`. The other, `Muster`, matches `^[0-9a-f]{32}$` and is used only in `ValidateBuildInfo` to check `Stempel`. Beside `KennungMuster`, the bare name gives no hint of its purpose. I am renaming it `StempelMuster` so the pair reads symmetrically. The call in `ValidateBuildInfo` has to follow.

`StandAusAssembly(string schluessel)` looks up an `AssemblyMetadataAttribute` by key, trims its value and falls back to "-". It is a general metadata reader, and it initialises both `Stand` (key "CAMPUS.stand") and `Stempel` (key "CAMPUS.eigenstempel", then lowercased). Its name ties it to `Stand`, which is wrong for the second use. I considered splitting it into two dedicated readers. That would duplicate the lookup for no gain, so I am giving the single helper a neutral name instead: `MetadatenWert`. Both property initialisers change with it.

Both methods are private or file-local, and the regex is a partial method backed by the source generator, so renaming the declaration regenerates the implementation. I still want to search the project for any other reference to `Muster()` or `StandAusAssembly`, probably none. The keys, the "-" fallback, the lowercasing and the validation messages all stay as they are. Existing tests should pass unchanged. The useful things to pin down are that a 32-character lowercase hex stamp passes `ValidateBuildInfo`, and that a missing metadata key still yields "-" for `Stand`.